The subject-traits validity check still compares against the old SubjectTypes, CompetitorTypes and CertificatePermissions "none" values. The enrollment code should use the Etp-prefixed enum types for subject type, competitor type and permissions, so the check stays consistent with the rest of the Etp vocabulary.

Today Satisfied takes an EtpSubjectTraits and returns false when SubjectType equals SubjectTypes.None, when CompetitorType equals CompetitorTypes.None, or when Permissions equals CertificatePermissions.None. Otherwise it returns true. The traits type already carries the Etp name, but the values it is compared against do not. The plan is to express those properties with the EtpSubjectType, EtpCompetitorType and EtpPermissions enums, which probably live in the configuration side. The unset markers become EtpSubjectType.NotSpecified and EtpCompetitorType.NotSpecified, while permissions keep None.

I rewrite the three comparisons rather than adding conversions between the old and new enums, because a mapping layer would keep two vocabularies alive. The logic and the order of the early returns stay the same. I also add the JetBrains.Annotations import here, and in the configuration file, probably to mark the new types. The enum definitions and every other reference to the old names still need updating. A test should pin down that each NotSpecified or None value alone makes Satisfied return false, and that fully set traits return true.